When RISUPD.EXE is in neither the installation folder nor the Module folder beside it, checking whether a folder is a program installation does not end cleanly with a "not an installation" answer. It should simply report false, and a test should cover that case.

The installation check in the Vm2000 program module copies the RISUPD tool from the neighbouring Module folder into the installation path. It uses File.Copy without a guard, so if the tool is missing there the copy fails. The check should not fail just because the tool cannot be found. The check that follows already says a folder counts only when both the tool and the multi DBF are present, so the cleanest fix is to skip the copy when the source file does not exist and let that check return false. I prefer this over wrapping the call in a catch, because that could hide other copy errors. Making the missing tool itself count as a failure would also duplicate what the existing check already decides.

In the existing CheckProgramInstallationPath test, after the MULTI.DBF and missing-folder assertions, I delete RISUPD.EXE from both the installation and the Module folder. Then I assert that the check returns false and does not throw. The separate image-size change in that module is unrelated to this test.